The shared project is full of using directives for namespaces the code no longer touches. Examples are Geopositioning, RegisterMovement, SchedulingBoard, AroundYou and CoWorkers in this Internals file. They clutter the headers and make real dependencies hard to see. Strip the unused ones so each file imports only what it uses, with no change in behaviour.

This file in MidaTo.Shared.Internals imports several namespaces that nothing in it appears to reference. These are MidaTo.Shared.Models.Results.Geopositioning, the RegisterMovement and SchedulingBoard model and result namespaces, the AroundYou pair and Results.CoWorkers. They are probably left over from features that moved elsewhere or were dropped. The same leftovers run through many other shared files, so I am tidying them across the project in one pass. That includes duplicated directives and the CultureResources alias in one view model, plus a stray WorkByMe.Shared.Settings import, rather than fixing a single file.

The risk is a directive that only looks unused: an extension method, a type resolved through a static import, or code behind a platform #if that the IDE analysis skipped. I still need to check each removal against the whole file. The real test is a clean build of every target platform with no new errors. Behaviour should not change at all, so the existing tests should pass as they are.